A hint check should only look for a move, never change the game. Today, asking for a hint after recycling the waste can still draw from the stock, and probing a card buried under others in a column can start a drag or an automatic move. With no legal move, the hint should leave the board, the stock and the move count exactly as they are.

DAD_V.DOWN_STC serves both real presses and hint probes; the probe passes "HINT" as WHAT_F. Two of its branches ignore WHAT_F. The "K" branch runs for a card whose DN_N is below its column's COUNT, meaning a card with others on top, and it builds GL.DADS to drag that stack. The "DECK" branch with DN == 1 runs on the stock and draws, one card or three when S_DRAW3 is 1. So a hint probe on a covered card, or on the stock after a recycle, acts like a real move. I will add a WHAT_F == "" condition to both branches, so only a real press reaches them. I could instead make HINT_E skip those cards, but DOWN_STC is the one shared entry point, so guarding it there also protects any other caller that passes a non-empty WHAT_F. The draw-3 path sits inside the "DECK" branch, so the same guard covers it.

The existing test gets longer. The saved layout becomes three columns "5C", "8K 7C" and "9C", plus an extra argument "2B" whose meaning is unclear. The test first clicks GAME_A.MIX_BTN_CLK to recycle, then asks for a hint and expects GL.DECK_1_CNT to be 48 and GL.MOVES_COUNT to be 0. It then calls DOWN_STC with "HINT" on the covered 8K. After the wait it checks that 8K's DN stays 2 and that GL.DADS_STS, GL.S_HINT and GL.MOVES_COUNT are all 0.